The Magenta settings fields on the option class are misspelled "Megenta" (the drive, execution folder, training-data folder and first-melody folder). The typo spreads into the options dialog, the config read/write code and the tests, which makes the names easy to mistype and hard to search. The fields should be spelled "Magenta" throughout the code, and existing saved settings must keep loading as before.

ConfOption exposes _sMegentaDrive, _sMegentaExecFolder, _sMegentaDataFolder and _sMegentaFirstMeloFolder. The options form reads and writes them, ConfManager serializes them, and the tests set them directly, including the Magenta run test that points them at temp folders. The form's own controls, such as textBoxMagentaFolder, are already spelled correctly, so the field names are the odd ones out. I'll rename the four fields to _sMagenta… and update every reference: the form, the config reader and writer, and both test files. Other places probably use them too, and the compiler will catch any I miss.

The XML element names "MegentaDrive", "MegentaExecFolder", "MegentaDataFolder" and "MegentaFirstMeloFolder" are the one thing I deliberately leave as they are. Renaming them would silently drop the Magenta paths from every existing user's config file, or I would have to read both spellings, and that isn't worth it for a typo. The existing round-trip test already writes _sMegentaFirstMeloFolder and reads it back, which confirms that the element names and field names stay correctly paired. The Magenta run test needs only the renamed assignments, and its behaviour stays the same.